Two selection bugs need fixing. Collecting UV island IDs for the selected faces always reads UV channel 0, so it gives wrong islands when another channel is active. Restoring a serialized selection merges into the current one instead of replacing it, so stale IDs survive a reload.

The method that gathers UV island IDs walks the selected loop IDs. For each one it asks MeshCache.GetFaceUVIslandID for the face's island, but it passes a hard-coded 0 as the channel. The class already has a UVChannel member, so island lookups should follow whichever channel the user is editing. Passing UVChannel instead of 0 keeps the call shape the same and only changes which channel is read. A test should select faces whose islands differ between channel 0 and another channel, set UVChannel to the other one, and check that the returned IDs match that channel.

DeserializeSelection unions serializeVertexIDs, serializeEdgeIDs and serializeFaceIDs into vertexIDs, edgeIDs and faceIDs. Its doc comment says this is deliberate: existing IDs stay. After undo or a reload, though, that leaves IDs that are no longer in the serialized state, and they may no longer exist in the mesh. I clear all three sets first, then union as before, so the sets hold exactly the list contents with duplicates collapsed. I also rewrite the comment to say it now replaces. Callers that may have relied on the merge behaviour still need a look. A test should pre-fill the sets, deserialize a smaller list, and assert that only the list's IDs remain.